In these interaction tests, a small private helper hides the actual input that each test sends. It presses E and then advances two frames. A reader has to jump elsewhere in the file to learn how many frames pass after the key press. The steps should appear right in each test body so every test reads plainly on its own.

Right now the test class has a static Interact helper that calls InputState.PressKey(KeyCode.E) and then Runtime.Frames(2). It is called three times: twice in the dead-soldier ammo test and once in the elevator button test. The name suggests something higher-level than it is. It is just a key press followed by a two-frame wait, and the two-frame wait is the detail that matters for timing. I'll inline those two calls at each call site and drop the helper. I could keep the helper and rename it, but that still hides the frame count, and with only three uses the duplication costs little.

The behaviour has to stay identical: same key, same two frames, same order relative to the asserts. I'll keep the "searched already" comment on the second press in the ammo test, because it explains why the ammo total should not change. Nothing else in the file should depend on Interact, though I should confirm that before removing it. The existing assertions on MachineGun_Total_Ammo, the "Dead2" name, button.done and doorOpenFX.IsPlaying() keep pinning the behaviour.